Special unit trades that exchange more than one unit at once leave the client out of sync with the server. After a multi-unit trade succeeds, the local chip count and the player's SS chip balance drop by the cost of only one unit, and the remaining trade count goes down by just one. The displayed balances and remaining count should reflect the full quantity traded. Separately, sorting the trade list should treat two Arms entries consistently.

The special trade request already sends a changeNum to the server, but the success callback, callbackSpTradeExec, has no access to it. It subtracts TradeUnit.NeedItemNum once from ItemNum and from UserInfo.Inst.SSChip, and decrements TradeUnit.Remain by one whenever it is positive. So any trade with changeNum above one under-charges locally and overstates how many trades remain until the next refresh. Because the response arrives asynchronously, I plan to keep the requested count in a field, spTradeNum, set only when Request returns true, next to where onTradeExec is already stored. The callback then multiplies NeedItemNum by spTradeNum and lowers Remain by spTradeNum, clamped at zero with Math.Max so it never goes negative. The existing check that Remain is positive stays, so a non-positive Remain, probably meaning unlimited, is left alone. It might be better to read the actual counts from the response, but I don't know whether GameChipChangeSpecialUnitExecResponse carries them, so echoing the request is the smaller step.

While working here I also noticed that the sort comparator returns -1 whenever a is Arms, even when b is Arms too. That gives an inconsistent ordering that Array.Sort may reject or use to scramble entries, so two Arms entries should compare as equal. Tests should check that a trade of three units lowers ItemNum and SSChip by three times the cost, that Remain is clamped at zero, and that sorting several Arms entries works.